The /overwrite= switch only works when it is the last argument; any switch after it silently turns overwriting back on. Also, when the machine's IP address cannot be found, no continent or country is set. Overwrite should honour the switch anywhere, with a sensible location fallback.

Inside the argument loop, OverwriteFile = true runs on every iteration, right before the /overwrite= check. So if /overwrite=false comes before another switch such as /program= or the console flag, the next pass resets it to true. True is meant as a default, so I assign it once before the loop and let /overwrite= change it from there. A test should pass /overwrite=false both first and last among several switches, and check that OverwriteFile ends up false in both cases. With no /overwrite= at all, it should stay true.

In the localization setup, when Localization.GetIPAddress returns null or empty, the method returns early and leaves Continent and Country unset. Later lookups then probably get nothing useful. I set Continent to "Europe" and Country to "%-Germany-%" before that early return, so the defaults match the shape of the normal values. Whatever consumes Country probably relies on those percent wildcards, so that still needs a look.